When one parent is the higher earner for child support and the other is the higher earner for spousal support, the per-child breakdown can name the wrong parent as child support payor. Each child's payor should match the parent who actually pays child support.

The per-child calculation clones the case, removes one child at a time and compares the relative net child support with the original. The relative amount is signed toward a high earner. If removing a child changes that high earner, the code flips the sign to keep the two figures comparable. Today it takes both the original and the cloned high earner from EffectiveHiCsEarner. The relative amount is probably signed toward the spousal-support high earner instead. If so, when the two differ and removing a child changes the spousal-support high earner through taxes, the sign is not corrected and the payor ends up reversed. I will switch both the capture of the original and the flip comparison to EffectiveHiSsEarner so that they match each other.

A null original high earner would still fail the comparison, as the existing comment notes. For the test, I use equal wages, imputed child-support income for P1 and a discretionary spousal-support deduction for P2, with three children in P2's custody. The test asserts that P1 is the payor for every child.